When a person comes from Entity Framework as a lazy-loading proxy, the registration and deregistration print forms and the empowered-person reload treat a physical person as juridical, or the reverse. This picks the wrong template and can break the casts that follow. The exact-type branching should recognise the real entity type whether or not the object is a proxy.

Today the branch tests item.Person.GetType() == typeof(PhysicalPerson) and requires an exact type match. When EF hands back a dynamic proxy, GetType() returns the generated proxy subclass, so a real PhysicalPerson fails the test. It falls into the else branch and is handled as a JuridicalPerson, probably with an "as" cast that gives null. The other print forms and the view model that reloads through PhysicalPersonDAO do the same, and the deregistration forms test for JuridicalPerson the same way, so the bug runs in both directions.

I could switch to "is PhysicalPerson", but the comments describe exact-type semantics: a true subclass goes to the other branch. So I keep the equality test and only unwrap the proxy with ObjectContext.GetObjectType, which returns the base entity type for proxies and the type itself otherwise. Every such check has to change together, including paired checks like template choice versus field filling, so they stay consistent. Tests should cover a proxied PhysicalPerson getting the physical template, and a non-proxy instance behaving exactly as before.